In the transaction body column list, the additional discount rate and additional discount columns are numbered wrongly. The rate column gets the same number as the discount column before it, and one number after them is never used. Every column should get its own number in order, so lookups by column number find the right column.

The column list builds up numbers with ++i, but the two FENLATRO additional discount columns use i++. I trace it through. Say FENLATRODisc takes n. Then FENLATROAddlDiscRate also takes n, the same number, and FENLATROAddlDisc takes n+1. By then i has reached n+2, so RGFPDiscPerQty's ++i gives it n+3 and n+2 is never used. The current comment says the number is reused from FENLATRODiscRate, but it is really FENLATRODisc's, so the comment is wrong as well. I am removing it, not fixing it, because once the pattern is uniform it needs no explanation.

I will switch both to ++i. The rate column then takes n+1 and the discount column takes n+2. RGFPDiscPerQty stays at n+3, so every column from there on keeps its old number. Only these two columns get new numbers. Code elsewhere that looks these columns up by number, or that works around the duplicate, probably still needs checking. A test should check that the column numbers in the list are unique and consecutive, and that the two additional discount columns come right after FENLATRODisc.